The generated battle scene has only flat ground and a ring of swarm spawn points. It has no objectives: nothing to conquer, no trees, no power-up spawn locations and no map borders. The map also sits off-centre, with its middle at x=500, z=500 and not at the world origin. The map needs objectives so a match has something to fight over. It should be centred on the origin, and objective and tutorial settings should reach the components that need them.

At present the scene setup builds a Ground box of size 1000×2×1000 placed at (500, -1, 500). It then makes Environment and GameController objects and eight SpawnPoint children laid out at angles of i·π/4 on a circle of radius 300 around (500, 0, 500). After that it calls Builder.FillScene. Nothing in this file adds objectives. I want to move the map to the origin, so the ground goes to (0, -1, 0) and the spawn ring is centred at the origin. I am also shrinking the ring radius to 110, probably so swarms spawn close to the objectives rather than near the edge of a large empty field. The ground keeps its 1000×2×1000 size, and the ring keeps its π/4 spacing.

Rather than growing this method further, I follow the existing pattern used by MenuTable and BattleTable. I declare partial methods: BuildObjectives, called just before FillScene so the new objects are in place when the scene is filled, plus ObjectivesTable and TutorialTable, called from the table setup after the existing two. Their bodies belong in other partial files. Because these are partial methods, an unimplemented one compiles away silently, so I still need to confirm each one has a body. A check should pin down that the ground is centred at the origin and every spawn point is 110 units from it. It should also confirm that the objective objects exist after the build and that the new table entries end up in Builder.Table.